EnumerateMarkers on a DeviceSource never finishes when a MarkersBundle is still stored under its key after the queued bundles are drained. It yields the same markers over and over, so callers hang or loop forever. It should yield that bundle's markers once and then stop.

Right now EnumerateMarkers first drains bundles with TryRemove on the MarkersBundle type hash. After that it loops while GetOrDefault returns a MarkersBundle under the same key. The comment says this ends only when lookup finds nothing. But GetOrDefault is a read, and the loop body never removes the entry, so if a bundle is found the condition stays true. The enumeration then repeats that bundle's markers without end. Any foreach or ToList over it never returns.

The fix is to make the lookup step a single conditional check instead of a loop. The bundle still found by lookup is then read exactly once, and nothing is removed. I could remove it with TryRemove instead, but the drain loop already does that, and anything GetOrDefault still finds is meant to stay in place. I'm also updating the summary and the inline comment to say the bundle is yielded once.

A test should pin down that a bundle which lookup keeps returning yields its markers once, and that the sequence ends. Queued bundles should still be drained and removed before that.